In the spreadsheet reader, two methods each keep a list of unknown table names, collected once each in upper case, so that a single warning can list them all. Both lists are called `tablesMissingSymbols`. The name is misleading, because the list holds tables that are missing from the model, not symbols. Anyone reading the warning logic could be confused by it. I want the variable name to say what the list holds. Behaviour stays exactly the same: the same names collected, the same single warning, the same resource message.

Two methods in this reader each build a `List<string>` named `tablesMissingSymbols`. In the first, every sheet row whose table name has no match in `db.AllTablesAndAnnos` (compared case-insensitively through `ToUpper`) adds the upper-cased name once and then skips the row. In the second, the fields sheet loop does the same, but only when `Utils.IsMarkedForDelete(row)` is true. Other rows for unknown tables are skipped without being recorded. After each loop, a non-empty list is joined with ", " and passed to `logger.AddWarning` through `Resources.ERR_SS_FIELDS_TABLE_NOTFOUND`.

The only problem is the name. The list has nothing to do with symbols. It is the set of table names that could not be resolved, so the name points readers the wrong way. I'm renaming it to `missingTables` in both methods. A plain rename is enough. I'm not merging the two loops or pulling the collect-and-warn pattern into a helper. That would be a larger change with more risk, and the two sites differ: only the fields one filters on delete-marked rows.

Each variable is local to its own method, so the two renames are independent. I have to update every use: the declaration, the `Contains` check, the `Add`, the `Count` check, and the `ToArray` passed to `string.Join`. I'll keep the `ToUpper` de-duplication, the `continue` placement, and the resource key exactly as they are. Nothing outside these methods should refer to the locals, and the compiler will flag any use I miss.

Behaviour doesn't change, so existing tests of the warning output should pass untouched. A useful guard is a test that feeds rows naming the same unknown table in mixed case and checks for one warning listing it once in upper case. For the fields sheet, a second test should check that only delete-marked rows for unknown tables add names to that warning.